In the balance game the field `currentNumber` tells you nothing about its job. It is the lerp weight that makes the away-from-centre drift on `rotateZ` grow after the first few seconds of a wave. It starts at zero, rises in steps while the player keeps going, and goes back to zero on reset. Anyone tuning difficulty has to trace its uses to learn this. The field should carry a name that says what it controls, with no change to gameplay. The literal `(float) 23` in the mole wait is also clumsy and should read as a plain float.

`currentNumber` is a private float declared next to `shiftZ` and `rotation`. In the update path it is the third argument to `Mathf.Lerp(1f, autoMoveRange, currentNumber)`. Once `waveTimeSpent` passes `4f * randomInt`, that weighted value times `Time.deltaTime` is added to `rotateZ` when `rotateZ` is positive and subtracted otherwise, so it always pushes away from centre. A coroutine raises it by 0.1f after each two-second wait, as long as `hasFailed` is false and the same time condition holds. The reset routine sets it back to 0f along with `rotateZ` and `shiftZ`. The existing comment even has to explain that the drift rises "as currentNumber goes from 0 to 1", which shows the name is not doing its job.

I'm renaming the field to `driftFactor`, which describes its one role. I considered folding the lerp into a helper or a property. That would change the structure for no gain, and all I want is clarity. The field is private, so the rename stays inside this class. It covers the declaration, the two lerp calls, the increment, the reset and the comment. I should still search the project for any reflection or serialized-name use of the old string, though a private non-serialized float is unlikely to be stored anywhere. I'm leaving unchanged the fact that nothing clamps the factor at 1 during the increment. Unity's `Mathf.Lerp` clamps t, so past 1 the drift simply stays at `autoMoveRange`.

In `moleTime`, `(float) 23` becomes `23f`, which is the same value.

No behaviour changes. A play-mode check should confirm three things: the drift still starts after the same delay, it still grows step by step, and it returns to its starting level after a reset.